Nothing in the battle test suite checks the story/movie playback path. I want coverage showing that starting a story plays its message parts in table order, with each part shown for its configured duration. The completion callback must fire only after the last part has finished. Without this, regressions in dialogue sequencing or end-of-story handoff (for example, back into battle flow) go unnoticed.

The suite already uses Host.Reset, Steps and table-building helpers such as Table and Row for battle scenarios. Story playback goes through MovieMain.f_StartMovie with a story id and an end callback, and the text is displayed through MovieMsg's m_MsgLabel. To drive that headlessly I need a glo_Main whose m_SC_Pool.m_MovieSC is loaded from an in-memory table. I disable glo_Main so its own update doesn't interfere. I also need fresh StaticValue.m_MoviePool and m_BattleDT, and a registered scene containing LoadingPage, a MainCamera-tagged camera with CamFadeInOut, MovieMain, and MovieMsg under it as a UIPanel. After Application.LoadLevel and a short Host.Step, the singletons should exist.

The table has two rows that share story group 7. Their texts are "你好" and "出发", and each has what I read as a 1-second duration field, so each part lasts one second. The test should assert three things. First, the first text appears immediately on start. Second, after Steps(12) the label shows the second text and the callback has not fired; I'm assuming Steps(12) covers just over one second, matching the comment. Third, after another Steps(12) the callback has fired. That ordering check is what guards against firing the callback early or skipping a part. I'm relying on the row column layout matching MovieSC's parser, and that still needs a check against the loader.